When the back length field LANG_Ah is edited, the check that it is a multiple of the section length runs according to the front flag rather than the back one. So the back length is validated or skipped wrongly. It should follow the back setting.

In the LANG_Ah branch, the code decides whether to run the multiple-of check by reading Globals.theApp.formHoehe.lHoeheBvorne. The check itself tests whether ConvertToLong of LANG_Ah modulo ten times SEKT_LANG is non-zero. If it is, it sets bCalcMessage and iCalcType 12. The comment above it admits that it tests the front flag even though the field is a back length. That looks like a copy-paste slip from the front branch. The effect is that the back length is only checked when the front option is on, whatever the back option is.

The fix is to gate on lHoeheBhinten instead, and to reword the comment so it matches. The modulo arithmetic and the message type stay as they are. I should probably look at the matching front-length branch to confirm it uses lHoeheBvorne. A test should set lHoeheBhinten on and lHoeheBvorne off with a non-multiple LANG_Ah and expect iCalcType 12. With the flags reversed, it should expect no message.